The collection book tests never cover a player who owns the whole set. Nothing checks that the counter reads 28/28, that the completion button appears, or that its modal opens with the completion image and closes again. That path could break without anyone noticing.

The existing book tests start with a few owned characters and check the CompText counter and the child count under Content, such as "2/28" after a room filter. None of them owns everything. So the branch that shows CompButton and instantiates CompModal has no coverage. I want a test that starts the book owning all 28. The ids come in four runs of seven, starting at 100, 207, 314 and 421. Each id is paired with 40, the same tuple shape StartInBook already takes. Building that list with SelectMany over Enumerable.Range keeps it short and makes the four blocks of seven obvious, so the file needs System.Linq.

The test should pin down four things. The screen shows "28/28". Tapping Canvas/SafeArea/CompButton opens CompModal(Clone) with the collection_complete image on Panel/CompImage. Tapping its CloseButton removes every trace of "CompModal" from the screen. Checking the close matters because the modal is a clone at the root, and a leftover root would otherwise go unseen.